In Cluster histogram mode, the VolumeDelta fill and scale bars are sized against the cluster's signed net delta. When buys and sells nearly cancel across a cluster, a single level can show a full bar, which misleads users. Bars should stay proportional and meaningful.

Today both the level scale factor and the VolumeDelta fill factor call GetHistogramTotal with clusterLevels.MaxVolumeDelta and cluster.Volumes.DeltaVolume. They then apply PercentOfTotal to the level's absolute delta. In Cluster mode the total is the net delta, which can be tiny or near zero when buying and selling balance out. PercentOfTotal takes the absolute ratio and caps it at 1, so ordinary levels saturate to full bars. I'll use cluster.Volumes.Total as the cluster-mode denominator instead. No level's absolute delta can exceed the cluster's volume, so the ratio stays meaningful without depending on the cap. Normalizing by the maximum level delta would duplicate the other histogram mode, so volume is the better reference. The comment describing the old behavior needs rewriting in the scale-factor code.

In the tests, the mid level's expected VolumeDelta factor under ClusterMax changes from 0.44 to 0.31, a delta of 2 against a volume of 6.5. It is worth a comment so the number is clear.